The data-compare report's "人员变动" section is only checked when nothing differs. Nothing confirms that moving an employee to another department between November and December appears as a change. That case needs coverage, with old and new department and dates, so it cannot regress silently.

Today the test runs the data comparison with ID …0521 and only asserts "数据比较没有差异", because there is no history to compare against. To exercise a real difference I need a November snapshot. The simplest consistent one is a copy of employeefix into employeefixhis and of departmentfix into departmentfixhis, so the history matches the current fixture exactly. Then I move 李四 (emp_id 2) from dept 1 to dept 2. Copying whole tables is better than hand-writing history rows, because it keeps every other employee identical and the transfer stays the only difference.

With a difference present, the page should send the browser to /Query/ExcelFormat.aspx rather than show the no-difference message, so I assert that path. A single-line regex then pins the order: the "人员变动(变动)" heading, then 李四 with 财务处 and 2026-11-01, then 李四 with 人事处 and 2026-12-01. The database is probably shared across tests, so a finally block restores dept_id and empties both history tables even if an assertion fails.